When a joint's coordinates are matched against other related joints that share the same Z (or the same X), ordinary single joints are not picked up. The filter accepts only joints whose twin type is "None". Single, non-twin joints should be the ones considered, so they can serve as references again.

Two loops walk `related`. Each skips the joint itself and keeps only tuples whose `Item1.TwinType` equals `ElvoRix.Locator.TwinTypes.None`. The first loop keeps joints whose Z equals `z0` and then calls `GetOriginComponent` with `maxIndex`. The second keeps joints whose X equals `x0` and reads their Z. The problem is in that twin-type test. Plain joints are probably marked `TwinTypes.Single` rather than `None`, so the loops skip exactly the joints they are meant to find. I still need to check how `TwinType` gets assigned elsewhere to confirm this.

I will change both comparisons to `TwinTypes.Single` and leave the reference check and the `Compare.IsEqual` coordinate matching as they are. I prefer this to accepting both `None` and `Single`, because it keeps twin members and unset joints out of the reference set. Since the two loops must behave the same way, I have to change them together.

A test should build related joints of several twin types that share the same Z and the same X. It should then check that only the Single ones, and never the joint itself, feed the Z lookup and the X lookup.